The asset management code in Callemex.Asm no longer resolves `Common.MsLoginUser` cleanly. The bare `Common` reference is probably ambiguous or binds to the wrong type. Every place that reads the current login user should use the utilities helper again, so the module builds and keeps its current behaviour.

In the query methods here, the current user comes from `Common.MsLoginUser`, which depends on the `Callemex.Utils` import. Inside `namespace Callemex.Asm`, C# looks for a simple name in `Callemex.Asm` and then `Callemex` before it looks at imported namespaces. So if some other `Common` now exists nearer, it probably wins or clashes. A file-level alias would not help for the same reason: it is checked after the enclosing namespaces. Renaming the clashing type would touch unrelated code.

I will fully qualify each use as `Callemex.Utils.Common.MsLoginUser`. It is the same property, so `user` and the `SysMenuDataRight` call should get the same value as before. The other Asm files need the same edit. I still need to search them for any remaining bare `Common.` uses, including members other than `MsLoginUser`. The main check is that the module compiles. A query run should then show the menu data-right filter unchanged.